The room tests miss several rooms and no longer match how the barrel room behaves. The basement art collection is only checked for being passable by a jump, not for its painting killing a character that just runs through. The flying rooms, slime and ghost, are not checked at all for being passable by repeated flaps. The barrel room's barrel now turns once the character is inside. Only an immediate tap blasts it over the crocodile's pit, and a late tap sends it into the pit. The tests should cover both outcomes so that rooms stay fair and deadly as designed.

JumpRoomsJumpOnATapAndTheirHazardKills boots a room and taps. It checks for upward velocity and waits up to 1s for STATE_JUMPING and then up to 3s for STATE_RUNNING. After that it waits up to 6s for death and asserts the death x lies between hazard − 3 and hazard + 1. I want BasementArtCollection in this theory with its hazard at 10.5. The painting meets the character as it lands, though, so it may die without ever returning to STATE_RUNNING, and the 3s wait would then time out. The least disruptive fix is to let that wait end on either running or IsDead() and to note why in a comment. The later death wait and the x-range assertion then still do the real check for every room. A separate test just for the art collection would duplicate the whole flow for one timing difference.

JumpRoomsArePassedByJumpsOverTheirHazards already takes a params array of x positions to jump at. That suits the flying rooms, where one tap is a flap rather than a full jump. For SlimeRoom and GhostRoom I give a flap every 3 units, from 7 up to 22, to keep the character aloft past their hazards. I also reword the comment above the theory so it says the flying rooms flap. No new test method is needed.

The barrel room prefab switches its starting barrel to RotateWhenEnterBarrel, so the current barrel test becomes timing-sensitive. Right now it waits until the character is parented to the barrel, runs 0.5s, asserts STATE_IDLE, taps, and expects running beyond x 20. With a turning barrel, 0.5s is probably long enough for it to point away. I turn the test into a theory on whether the tap is late. The early case runs only 0.02s before tapping and keeps the original expectation. The late case keeps the 0.5s delay and waits up to 3s for death. Both still assert STATE_IDLE before the tap.

For the late case, death alone is too weak, because the character could die some other way and the test would still pass. So I read m_deathCause through TestWorld.GetField and pin it to DEATH_CAUSE_CROCODILE. That is the cause the crocodile killer in the prefab carries. The exact turning speed is a tuning value, so I should check that 0.02s stays well inside the window where the barrel still points on. The tank's piranha lane and surface piranha positions are also moving in the prefabs, and any tank tests probably need a look to confirm they still hold.